Signing up a member without a card in the member sign-up window does not work properly. When the card option is left unchecked and only a mobile number is given, the save does not produce a usable member. The card-related fields seem to be left unset instead of empty, so the checks that follow do not treat it as a card-less sign-up. Shops do enrol members by phone number alone, so this path should save and the member should then be found by mobile. The existing sign-up test should cover this case as well as the card case.

In FrmMemberOP's save path, a new MemberInfo is built and filled from the form fields: member code, gender, name and so on. The card number, card code and introducer are probably only assigned when a card is read or an introducer is picked. With chkCardChecked off, those properties keep their default value rather than an empty string. The checks further down, and probably the insert, expect empty strings for a card-less member. So a member signed up without a card does not come through cleanly. The smallest fix is to start tmi with CardNumber, CardCode and Introducer set to "" before the form fields are copied in. Setting them to "" only inside a no-card branch would be the other choice, but that leaves any other path that skips these fields exposed in the same way. Setting them up front means every later check sees a string, and the card path just overwrites them as before.

The existing test, SignUpTakesAStockCardAndTheCardFee, only drives the card path through a single signUp lambda. I'll change that lambda to take the name and a card flag. It sets txtMobilePhone to empty for the card case and to 13700091001 for the card-less case, and it sets chkCardChecked to match. The old signUp keeps its current assertions by wrapping the new lambda with card set to true: the missing-name message, the save message, the card fee income of 10, the 会员开户 log and the refusal of the occupied card.

Card code 91001 is still typed and the KeyPress is still invoked in the card-less run. That checks that an unticked card box really ignores the typed card, which is already taken by 王五 at that point. The new assertions should fix two things: the card-less sign-up of 钱七 returns the save message, and GetItemByMobile("13700091001") returns a member whose MemberName is 钱七.